The motor status code uses several different names for the same states: Default, Absent or Unknown for idle, Verified for a confirmed position, and Moving for in motion. These should become one shared set of names (None, Pending, Success, Failed), so that every converter and view model agrees and the code builds against the motors namespace.

This converter switches on MotorStatus.Default, Pending, Verified and Failed and picks a brush for each. Values outside those cases fall through to grey. ConvertBack always returns Default. The other converter and the dial control use Absent for the idle state, and the view model uses Unknown and Moving. These are really the same few states, but each place spells them its own way. Now that MotorStatus is being settled into one enum in Olfactometer.Motors, the idle state is None and the confirmed state is Success. So I rename Default to None and Verified to Success here, including in the doc comment on ConvertBack.

I keep the brush names VerifiedBrush and DefaultBrush as they are, because they are what the XAML probably binds to. Renaming them would widen the change for no gain. The grey fallback for unnamed values stays. I still need to check that any XAML or tests that refer to the old enum member names are updated. A test should check that each of the four named states maps to the right brush and that ConvertBack returns None.